The builder console should stop requiring the execute:builder-console scope on its token; callers without that scope currently get exit code 2 and "Missing scope (execute:builder-console)". The tests need to match, so that the suite stops expecting that rejection.

The test MissingHostBadNameAndMissingScopeAreReported covers three rejections. A missing host directory exits with 2. A product name of "a/b" exits with 2 and reports "Product name contains invalid characters". The third case launches "Solid.Builder.ConsoleApp" through StandIns.Run with a token from StandIns.AxisStub.MintToken("scope=axis/dev"). It expects exit code 2, the "Missing scope (execute:builder-console)" message, and no "out" file. Once the console no longer enforces that scope, this third case is wrong, so I remove it and rename the test to MissingHostAndBadNameAreReported. The two remaining checks stay as they are.

I could flip the third case to expect a successful build. That would pull real build output into a test that is about argument errors, and successful builds are probably covered elsewhere. So I drop the case instead. Still to do: remove the scope check in the console itself, and search the other tests and the stub setup for anything that mints that scope or expects that message.